The event handlers and callbacks in this FastII form all use meaningless parameter names, such as i, s and t, for very different things. A sender, an action string, an output array, a deleted row and a "handled" flag all share the same few letters. That makes the code hard to read and review, and the doc comment on OpenDetail has to refer to a flag only as "s". I want each parameter to have a name that says what it holds, and the comments to match. Behaviour must not change at all.

Every handler in this form takes parameters named i, s or t, whatever they hold. FormClosing, Double and Save take an object i and event args s. FormAction forwards i, s and t to FRM_FastII.CommonAction, where they are really the sender, an action string and a data object. LoadData writes its result into an out array called i. DeleteRow casts an object i to bbDKEYDATA. OpenDetail takes an object i, which it ignores, and sets an out bool s to true after calling Double(null, null). Nothing is broken, but a reader has to work out each role from the type and how it is used. The summary on OpenDetail even says "s is true", which tells the reader nothing.

The fix is a pure rename inside each method body, using the usual .NET terms. Event-style handlers get sender and e. FormAction gets sender, action and data. LoadData's output becomes data, DeleteRow's argument becomes deletedObject, and OpenDetail's become selectedObject and handled. I keep the method names. Double and the FormClosing and Save overloads are odd names, but they are probably wired up as delegates elsewhere, so renaming them would reach beyond this file and risk breaking that wiring. Parameter names don't affect delegate binding. They would only matter if a caller used named arguments, which I should check by searching the project for calls to these methods. The OpenDetail comment has to say "handled" so it stays accurate.

The bodies keep their logic exactly. The cast in DeleteRow, the null check, the Double(null, null) call and the assignment of arr all stay as they are. The existing comment about a non-bbDKEYDATA[] selection casting to null stays true and untouched. No new test is really needed. Building the project and running whatever exercises load, delete, save and open-detail should show identical behaviour.